The light theme's MiddleDarkGreyColor is a pale grey (#cccccc). That is nearly the same as its neighbouring light greys, so anything drawn in it on a light background barely stands out. It should be a genuinely dark grey in the light theme. Separately, reading the Windows theme preference and accent colour from the registry leaves the registry keys open, and they should be released once read.

In the light theme definition, MiddleDarkGreyColor is #cccccc. That sits right beside MiddleLightGreyColor (#d3d3d3) and DarkGreyColor (#e0e0e0). It gives almost no contrast against WhiteColor, which defeats the point of a "dark" grey on a light surface. I'm changing it to #333333 so it actually reads as dark. The other greys keep their values, and IsDark stays false. I should still check where MiddleDarkGreyColor is used, because text or borders using it will look quite different now. That is the intended effect, but it is worth a visual check.

While I'm here, two methods have the same leak. The method that reads AppsUseLightTheme and the accent-colour getter that reads AccentColor under DWM both call OpenSubKey and never dispose the RegistryKey. I'll wrap each in a using block. For the theme check, I declare value outside the block and read it inside, so the existing null and int checks run unchanged afterwards. For the accent colour, I return from inside the using.

If OpenSubKey returns null, the GetValue call still throws inside the try. The existing catch then falls back as before, so the failure behaviour does not change. A test could pin down the light theme's MiddleDarkGreyColor value. The registry paths are hard to unit test, so I'll only confirm the fallbacks still apply when a key is missing.